The generated schema classes for the sensor description document (and the other generated schema classes) no longer agree with the usage enumeration in XmlLib. Its optional and required members are spelled differently from what these constructors use, and the spellings are not even consistent between files: one uses "optional", another "option". The result is code that does not build cleanly against the library. Every attribute and child-list declaration should use the library's current names for optional and required usage, so the projects compile and each element keeps the same optional or required status.

In this file the root attribute list builds the xmlns, xsd, xsi, noNamespaceSchemaLocation and st namespace attributes, each passing XmlLib.XmlElementUsage.optional. The two SensorDescription constructors each create a SensorTypeList named "Sensor" with bounds 1 and 1 and pass XmlLib.XmlElementUsage.mandatory. The list-based constructor also builds _value from elementInfos.XmlElementUsage. That one forwards a value rather than naming a member, so it needs no edit.

The problem is naming only. The enumeration's members for these two meanings are xuOptional and xuRequired. The generated files still refer to optional, mandatory and, in the time zone file, option. Those references either fail to resolve or leave the code base with competing spellings. Because the intent at each call site is unambiguous, the mapping is mechanical: optional and option become xuOptional, and mandatory becomes xuRequired.

One alternative is to put the old names back into the enum as aliases with the same underlying values. I don't want that. Duplicate-valued enum members make ToString and reflection return whichever name the runtime picks, and that matters if the usage value is ever printed or parsed. It would also keep several spellings alive indefinitely. Updating the call sites gives one vocabulary. I still need to confirm that the underlying numeric values of the renamed members did not move, in case anything stores or compares them as integers.

Nothing else in these constructors should change. Prefixes, namespace URIs, default values (null here), schema type strings, the 1 and 1 bounds on the Sensor list, and the attribute order in ListOfAttributes all stay as they are. One thing needs a look: whether any code converts usage members to or from strings, for example with Enum.Parse on text read from configuration or written into output. A rename would silently break that path even though everything compiles.

The same substitution has to happen wherever generated classes name these members. That includes the Sensor type attribute list and its Channel list, the channel attribute list with Type, DeviceIndex, ChannelIndex and Name, and the TimeZoneLocationDefinition root with its Country list. Probably other schema namespaces need it too. If the classes come from a template or generator in the project, that source needs the same update, or the next regeneration will bring the old names back; I'll check.

A successful build of every project that references XmlLib is the first check. Beyond that, a test should construct a SensorDescription both ways and assert three things: each namespace attribute reports optional usage, the Sensor list reports required usage, and the Sensor list keeps minimum and maximum of 1. A read-and-write round trip should also pass. It should cover a document that omits the optional namespace declarations, which must still load and write, and a document missing the Sensor element, which must still be treated as invalid the same way as before. That shows the rename changed names and not behaviour.